Several single-purpose data-access classes and the multi-step review flows have no tests that check what they actually do. These are the shift plan per source and date, barcode maintenance, ICMO split groups, sell-out, sample and order reviews, and customer price lookup. A regression in how the next reviewer is chosen, how a same-day shift replaces the old one, or which customer price is returned would go unnoticed. I want focused tests that state each class's intended behaviour against the test database, so these rules are written down and guarded.

The test file so far sweeps broadly. For example, it round-trips every bill type and collects failures into oFailures. That catches crashes but does not say what a specific class is supposed to decide. The shift plan, barcode, split-group, review and price classes each carry a rule of their own, and none of those rules is asserted anywhere. I want one targeted test per rule. Several need raw seed rows, so I add a small Exec helper that runs SQL through SQLHelper.ClsCN.RunProc.

For ClsGy_PlanShifts_Ctl, I expect adding twice for the same source and date to leave exactly one row, carrying the second shift, overtime and remark. GetInfoByDate should find that date and not the next day. Delete should clear it. GetInfoBySource should return the work center's HWorkTimes (7.5), not the source's own 8; seeding different values makes that visible. The class builds its date condition from the machine's short date format, while the test database compares date text as yyyy-MM-dd. So I switch the thread culture's ShortDatePattern to that pattern for the test and restore the old culture in a finally block. That way other tests on the thread are not affected.

For barcodes, Show finds a code by material ID. SetGridViewByBillNo lists a bill's codes and returns null when nothing matches. HavParentCarCode looks only at Gy_BarCodeBill, so a code stored only in the edit table must report false. After DeleteByID on each listed row, both lookups come back empty. For the ICMO split group, saving again with one worker removed must replace the employee list rather than append to it. ShowBill on a different split number must fail.

The review flows are the core. The next reviewer is the item after the one just checked. For the sell-out review, the accountant check moves the status from 1 to 2 and records name, note and date, with the general manager still blank. The manager's check then moves it to 3. After CloseBill, ShowBill fails and CheckBill returns false with "发货评审单不存在！". For samples, I read HNowChecker and HNextChecker directly from the table: HManager/HAccManager at entry, then HProdMan/HLstManager after two checks. The order review starts at status 2 because the data check is filled at entry. One further check moves it to 3, and h_p_GetNextChecker_Order then returns 99. The reviewer's name comes from ClsPub.CurUserName, which is global, so each test sets it explicitly before checking.

For customer prices, GetMatePriceByCus should return the checked price with the latest begin date for that customer. An unchecked newer price must be ignored, and a customer with no price gives 0. Four seeded rows cover all of that.

Every test uses its own numbers in the 7701–7708 range and its own bill numbers, so the tests do not depend on each other's data. The shared fixture's generic fill values, prefixes such as "B", "C", "N" and "V" followed by a counter, could probably collide with the short codes these tests seed, such as "B1" and "B2". I give those generic prefixes a "J" in the other test helper so they stay distinct.